While the program waits for an answer from the oxygen optode, any line the optode sends seems to be taken as that answer, even one about a different property. Only the line holding the expected text should count, so commands don't proceed on the wrong reply.

The optode keeps its expected reply in static state: Optode.expectedResponse holds the text, Optode.expectedResponseLength its length, and Optode.waitingForResponse and Optode.gotResponse track progress. The optode line handler in the queue processing probably sets gotResponse as soon as any Optode record arrives while waiting. It should compare the start of the line with the first expectedResponseLength bytes of expectedResponse instead. With that check, a stray "Serial Number" line is ignored when "Product Name" is expected. Matching the expected text, rather than just checking that a line arrived, is what separates the property names.

The test sets the expected text to "Product Name" with a length of 12. It sends a "Serial Number" line first and checks that gotResponse stays false. It then sends the matching line followed by an "Interval" line and checks that gotResponse is true, so a later line that doesn't match must not clear the flag. Because this state is static, the test resets waitingForResponse in a finally block so other tests are not affected. The tests run through TestHost.Enqueue and ProcessQueue, so no serial port is needed.